The shared pipeline builder in the KDS balancer service names its dataflow stages in a way that hides what they do. The entry stage only passes the event pair through, but it is called "itemsFolder". The stage that decides whether an event is aborted is "orderFiltrate". The stage that handles bump requests is "sigmaFilter". Anyone reading the wiring has to read each block body to follow the flow. I'd like these stages renamed so each name says what the stage does, with the comments updated to match and no change in behaviour.

Right now the method building the shared pipeline creates a chain of TransformBlocks over (EventContext, BumpContext). The first is called itemsFolder, and its comment says it is the entry stage and returns the pair unchanged. Nothing in it folds items. When KouEnabled is set, it links to kitchenOrderUpdaterBlock. If not, it goes through ConditionalLinkTo. Events with a null BumpContext go to orderFiltrate and the rest go to sigmaFilter. sigmaFilter checks Item1.Exception first, handles the bump work, and then links on to orderFiltrate. orderFiltrate in turn sends events with AbortProcessing set to dump and everything else to extractData. The method returns itemsFolder as the pipeline head.

The problem is only in the names. "itemsFolder" suggests aggregation and "sigmaFilter" is unclear; it says nothing about bump requests. "orderFiltrate" reads as a noun, not an action. The comments then have to explain what each block is, and the wiring at the bottom of the method is hard to check against the intended flow. I want each name to describe its role: pipelineEntry for the pass-through head, filterOrder for the abort/keep decision, and processBumpRequest for the bump-handling stage. These match the comments that are already there, such as "Bump requests first pass through…" and "leave here for Dump". kitchenOrderUpdaterBlock, extractData, balance and the other stages already say what they are, so I'm leaving them as they are.

I could go further and pull the stages into named methods or fields, but that changes the structure for no gain. Plain local renames keep the risk near zero. These are locals inside one method, so nothing outside can refer to them by name. The return value stays the same block object. Callers get the same entry block they got before.

What has to change along with the declarations: every use in the LinkTo and ConditionalLinkTo wiring, in both the KouEnabled branch and the else branch, plus the return statement. The comments that name the old identifiers also need updating. That covers the note in kitchenOrderUpdaterBlock saying the entry stage otherwise links straight to the filter, and the comment explaining that bump requests go through the bump stage and then into the filter. A comment left behind with "itemsFolder" or "sigmaFilter" in it would be worse than the old names. I'll also search the rest of the project for these strings, such as log messages or docs, though since they're locals I expect none.

Edge cases to watch: the ConditionalLinkTo argument order must stay the same. The first target gets the events where the predicate is true: null BumpContext to filterOrder, and AbortProcessing to dump. A careless swap during the rename would reverse the routing and still compile. The same goes for the link from processBumpRequest to filterOrder. It must still exist, so bump events still reach the abort check.

Tests should pin down behaviour, not names. With KouEnabled both on and off, an event without a BumpContext should skip the bump stage and reach extraction. An event with a BumpContext should go through the bump stage first. An event whose context is marked to abort, or carries an exception from an earlier stage, should end at dump and not reach extractData. If such routing tests already exist, they should pass unchanged, and that is the real check that this is a pure rename.